Several menu header elements misbehave. With three keys stored, the key header fills only two slots, so players see one key fewer than they own. A key arriving at the header when the count is zero should still get its bounce rather than fail. Adding coins straight to the header counter should update the shown value at once. A flying star spawned without a target should drift up and then disappear instead of lingering. The screen tests should pin all of this down.

The key slot test currently encodes the wrong rule. Its comment says slot i shows the full key only below amount minus one, and the three-keys case expects two full slots. That is an off-by-one: slot i should be full whenever i is below the amount. I am changing the three-keys case to expect three full and two empty, and the comment to match. The zero case stays at none full. The slot fill logic in the key header probably uses the same minus one. I still need to check that and fix it there, so the test follows the real behaviour and not the other way round.

I also want the zero-key case to call OnKeyReachedUI. The bounce on a key reaching the header likely picks a slot from the count minus one, which would be out of range at zero. The test only needs to show that the call does not throw with no keys. I will give that case no slot assertion, because the wanted outcome is just that the bounce still happens.

For coins, after the pile check shows 10, I call headerCoins.AddAmount(5) and expect the label to read 15 right away. That confirms the direct path updates the text and not only the animated one. For stars, I build a flying star from the template under the director, activate it, call AnimateSpawnUI with no target, and run the host for ten seconds. Then I assert the object compares equal to null, meaning it was destroyed. This catches a tween that waits forever for a target that never comes. The other suites get matching checks for their own fixes.